Several built-in MQL functions misbehave for experts. OnTimer fires on thread-pool threads, so it can run alongside the expert's other calls and race with them. MathRound sends halves to the nearest even number (2.5 gives 2), while scripts expect 2.5 to give 3 and -2.5 to give -3. The object functions read the chart through the indicator, which an expert does not have, so an expert cannot create, find or read its own chart objects. ArrayBsearch on a descending array should return the first element not above the value. Scripts ported from MetaTrader need to behave as they do there.

Today the timer's EventTimerCallback calls Reflector.Invoke("OnTimer", null) directly on whatever pool thread System.Threading.Timer uses. The comment in that code admits the result: OnTimer runs at the same time as other calls into the script. Scripts are written on the assumption that one event handler runs at a time, so a timer tick can change fields while OnTick or OnCalculate is reading them. I could put a lock around every Reflector call, but that only orders the calls and still runs OnTimer on a different thread. The host already owns a thread for the script's calls. So when the timer is set, I capture SynchronizationContext.Current and Post each OnTimer call to that context. The capture has to happen when the timer is set, because EventSetMillisecondTimer is usually called from OnInit, and that runs on the caller's thread. If there is no context, for example in a console host or a plain test, I keep the current behaviour and call OnTimer on the pool thread, so nothing stops firing.

For the test I use a small SynchronizationContext subclass whose Post pushes the callback onto a BlockingCollection. I install it only around expert.Initialize and restore the previous context in a finally block, so other tests are not affected. The expert script calls EventSetMillisecondTimer(10) in OnInit and increments a Timers field in OnTimer. The test checks three things. A posted item arrives, waiting up to 5000 ms so a slow machine does not fail it. Timers is still 0 before that item runs, which proves the call was queued and did not run on the pool thread. Timers is 1 after the test runs the item on its own thread. The expert is disposed in a using block, which should stop the timer.

MathRound currently calls Math.Round(value) with its default midpoint rule, and the existing comment says 2.5 gives 2. The script language rounds halves away from zero, so I pass MidpointRounding.AwayFromZero. The test checks 2.5 gives 3 and -2.5 gives -3, which covers the sign case that a "floor of value plus half" shortcut would get wrong.

The object functions (ObjectCreate, ObjectFind, ObjectDelete, the property getters and others) resolve the chart through this.Indicator.Chart or this.Indicator.GetChart. An expert has no indicator, so these calls probably fail before they do anything useful. Both indicators and experts have a wrapper, so I route these calls through this.Wrapper.Chart and this.Wrapper.GetChart instead. Every such call site has to switch, and I still need to check the ones further down the file. The test builds an MqlWrapperExpert around a bare object, creates an OBJ_HLINE, and finds it at index 0. It also checks that integer and double properties are stored under their own ids (FONTSIZE 12, ANGLE 45) and that an integer property never set, ZORDER, reads 0. That protects against the two property kinds sharing one store.

The same test checks that EnumToString(ENUM_TIMEFRAMES.PERIOD_H1) returns the member name "PERIOD_H1", so enum names do not come back as numbers.

For ArrayBsearch, a descending array of 5, 3, 1 searched for 4 should return index 1, the first element not above 4. The descending branch in the search probably compares in the ascending direction and needs a look. I add this check to the existing wrapper test, which already has a wrapper to build the array with GetMqlArray.